The level script keeps the index of the vehicle the player is driving in a field named only `m`. It is read in the start-up code, in Switch_Animal, resetPostion, getMoreTime, showScore and the level-complete path, and the doc comments have to say "vehicle m" and "m+1" to explain it. The loop variable `FD` in DeleteUnusedItem is just as unclear. Give both clear names that say what they hold, and reword the comments to match, so the script is easier to follow. Gameplay must stay exactly the same.

The class keeps one private int, `m`, as the index into PlayerVehicle of the vehicle that has control. At scene start, PlayerVehicle[m] is made non-kinematic and its AnimalController is enabled. Its name goes into PlayerPrefs under "carName", and it becomes AnimalParking.PlayerCar. Switch_Animal walks i over 0 and 1. When the controller at m+i is enabled, it disables it and retags that vehicle and its first child "collision". Otherwise it moves this transform onto that vehicle, tags it "Player", enables control and physics, and sets `m = m + i`. resetPostion, getMoreTime, showScore and the level-complete block all index PlayerVehicle[m] to set position, velocity, drag or kinematic state.

Nothing is broken. The problem is that a one-letter name carries the most important state in the script. The summary on Switch_Animal has to talk about "vehicle m" and "m+1", and the start-up comment says "Only vehicle m", which tells a reader nothing. I am renaming the field to `currentVehicle`. That matches what it holds and reads well in expressions like `currentVehicle+1` in resetPostion, where the next slot of trollyData.levelPath[currentlevel-1] is read. The foreach variable `FD` in DeleteUnusedItem gets the same treatment and becomes `item`, since it is simply each element of the array being culled.

I considered a property, or folding the repeated PlayerVehicle[m] lookups into a helper that returns the active vehicle. That would change more than the naming, and Switch_Animal needs the offset form `currentVehicle+i` anyway, so a helper would not fit there. A plain field rename keeps every expression the same and is easy to check by eye.

The field is private and carries no serialization attribute. Unity therefore probably does not store it in scenes or prefabs, and renaming it should not drop inspector data. Other scripts cannot reach a private field by name, but I still need a look for a partial declaration of this class or for reflection or string lookups of "m" before I am fully sure. I am not touching any logic. That includes the arithmetic in Switch_Animal, the Debug.Log calls, and the order of the assignment and the zeroing of newPostion and newRotaion. Any quirks there are for a separate change. The PlayerPrefs key "carName" and the tags "collision" and "Player" stay as they are.

Every use of the old name must move: the start-up block, the setup that writes "carName" and AnimalParking.PlayerCar, all of Switch_Animal, the five lines in resetPostion, getMoreTime, the drag change on level complete, and the two lines in showScore. The comments on the start-up block and the Switch_Animal summary get reworded to "the current vehicle" and "the next vehicle". They keep the same facts: index 0 releases control and is retagged, index 1 takes over and the index advances by one, and a next vehicle must exist because enemyDown calls this only while carLeft is nonzero. The comments in resetPostion are already accurate and stay.

A test should show that behaviour is unchanged. Only the first vehicle should start non-kinematic with its controller enabled. One Switch_Animal call should leave the previous vehicle tagged "collision" with control off, and the next one tagged "Player", enabled, and set as AnimalParking.PlayerCar. resetPostion with a zero stored position should place the active vehicle at the spawn child chosen by levelPath[currentlevel-1][currentVehicle+1] and clear its velocity. DeleteUnusedItem should still destroy every element except the one at carN.